The lucky block has no test covering what happens when it breaks. When damaged, it should be destroyed and drop three random block items one unit above where it stood, each with a star effect. Without a test, a regression in this loot behaviour would go unnoticed.

The player tests already follow a set pattern: create a level with Scene.New, instantiate a prefab from level.prefabs, advance time with Scene.Run, then assert on objects in the scene. The lucky block prefab at "Prefabs/OneBlock/Lucky" exposes an IDamageable, so I place it at (10, 0, 10), let the scene run briefly, apply 5 damage, and run again. I expect that amount breaks it, but its health value still needs a look. Destruction should then make the Unity null check on the reference true.

For the drops, I filter every CollectableObject down to those sitting exactly at (10, 1, 10) so nothing else in the level is counted. I require three of them. Because the item choice is random, I don't pin specific items. I only check that each one resolves through ItemManager to InventoryItemType.BLOCK. For the stars, I count AutoDestroy objects named "Stars(Clone)" and expect three, probably one per drop. Only the test file changes.